The step that adds, subtracts or sets a status value no longer builds. Its calls pass named options that the status value's add and set methods do not accept. It should compile again and change values as before, without marking changes as critical.

The add and subtract branches call `AddValueAccess` with `ignoreStatusChangeModifier`, `onlyBaseValue` and `notSource`, all set to false. The set branch passes `onlyBaseValue: false` to `SetValueAccess`. The current signatures have none of these parameters, so the named arguments fail to compile. `AddValueAccess` now starts with `isCritical`, `checkDeath` and `checkLevelUp`, all defaulting to false. I can simply drop the three stale arguments there and keep passing `ignoreLimit`, `ignoreBarrier` and `showFlyingText` by name. Adding those old options back to the API just to satisfy this caller would be the wrong direction.

`SetValueAccess` is different. Its `isCritical` parameter has no default, so it has to be supplied, and `isCritical: false` takes the slot where `onlyBaseValue` sat. The source parameter on both methods is now `changeSource`. If the remaining arguments in these calls pass it by its old name, they need updating too, so the rest of each call still needs a look. A test should confirm that add, subtract and set each change the value, honour `ignoreLimit` and `ignoreBarrier`, and report non-critical changes.